The COM interop declarations for the WSESSIONLib interfaces set their interop attributes with bare numbers: InterfaceType 2, TypeLibType 0x1000, 4096 or 4112, and TypeLibFunc 1. A reader has to decode these by hand, and some doc comments quote the raw values ("flag 4096", "Flags 4112") just to explain them. The attributes should state their meaning directly with the framework's named values, and the comments should stop citing numbers. The compiled metadata must stay exactly the same, because dispatch binding by DispId and event sinks depend on these flags.

Every dispatch interface in this file has the same attribute pair. InterfaceType(2) is paired with TypeLibType(0x1000), or in the fully qualified sections with (System.Int16)(4096) or (short)4096. _DDockBar carries (short)4112. The restricted GetEnumerator members on IHotSpots and ITriggers use TypeLibFunc(1), once in short form and once as ((System.Int16)(1)). These are all valid, since the attribute constructors have overloads that take short. The trouble is that a maintainer has to know 2 means IDispatch, 0x1000 means dispatchable, 0x10 means hidden and 1 means restricted. The doc comments on ITriggers and _DDockBar try to cover this by restating the numbers.

I'll switch to the enum overloads: ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted, and FDispatchable | FHidden for _DDockBar. I'm not introducing named constants of my own or a shared alias, because the framework enums already exist and carry the meaning. The enum overloads store the same underlying values in metadata, so runtime binding does not change: InterfaceIsIDispatch is 2, FDispatchable is 0x1000, FHidden is 0x10 and FRestricted is 1. 4112 is 0x1010, so the OR of the two flags reproduces it exactly. I'll check each value against the enum definitions rather than trust memory, because a wrong flag would compile cleanly and fail silently.

The file mixes two styles. Some blocks use short attribute names under using directives, and others spell out System.Runtime.InteropServices in full. I'll match each block's existing style, so the fully qualified sections get fully qualified enum names, and I won't reshape anything else. Attribute order inside each block stays as it is. The GUIDs, DispIds, the MarshalAs custom marshaler strings and the member order all stay untouched. The comments warn that changing an id breaks binding, so only the flag arguments move.

The comments need small edits. "Dispatch-only interface (flag 4096)" loses the parenthetical. "Flags 4112 combine dispatchable with hidden" becomes wording that no longer cites the number. The rest of each comment stays, since what it says about DispIds and Invoke is still true.

The coclass declarations in the companion class file use the same kind of numeric arguments, so they should be converted at the same time to keep the interop layer consistent. TypeLibType(2) becomes FCanCreate, 0x22 and 34 become FCanCreate | FControl, and ClassInterface((short)0) becomes ClassInterfaceType.None. HotSpotsClass.GetEnumerator has the same TypeLibFunc(1) and gets FRestricted. The class file's comments that quote "flag 2" and "Flags 34" get the same treatment. The ComSourceInterfaces strings with their double-null terminators must stay byte-for-byte the same.

There is no behavioural test to write in the ordinary sense. What is worth pinning down is a reflection check over the WSESSIONLib types. It would read each custom attribute's value and confirm that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. It would confirm TypeLibTypeAttribute.Value is 0x1000, or 0x1010 for _DDockBar, and that TypeLibFuncAttribute.Value is 1 on the enumerators. The coclasses would be checked against 2 and 0x22. With that test in place, a mistyped enum member would show up as a failure rather than as a broken event hookup at run time.